Two local variables in ConfigManager have misleading names. The number read from a cache header is called `hours`, but it is passed to `setCacheTime` as a count of seconds. The likes post-action endpoint string is called `legoIDConfiguration`. Please rename both so readers do not misread what the values hold. Behaviour must not change.

In the header-handling block, ConfigManager pulls the first run of digits out of `header.Value` with a regex, parses it to an int, and hands it to `setCacheTime`. The local is called `hours`. I am treating the value as seconds, so I'll name it `seconds`. Before settling on that I still need to check `setCacheTime` and confirm it takes seconds. If it turns out to take hours, the name should follow whatever it really expects.

Further down, the value read from the likes endpoints' "postaction" entry goes into PlayerPrefs under KEY_ENDPOINT_LIKES. That string is a likes endpoint, not anything to do with LEGO ID, so `likesEndpoint` says what it is. Both are pure local renames: the parsing, the `IsNullOrEmpty` guard and the stored key all stay the same. That means no call sites outside these blocks are touched and no test change is needed. Existing tests that check the cache time and the stored likes endpoint should still pass unchanged. This fits the wider cleanup of vague local names in other classes.